This step-list part item script no longer compiles after the wider namespace cleanup, because the short name it uses for the application services now clashes with another namespace. It needs to build again, and the missing-colour warning icon must behave exactly as it does today.

Right now the file aliases `Studio.Application.Services` as `Services`. It uses that alias in one place: the check that decides `PartItemMeta.IsShowWarningIcon`. For a BL item, that check asks `IBrickMetaInfoService` for colour info, using the BL colour id that `IColorLibrary` maps from `Part.ColorCode`. The reorganisation seems to introduce a real root `Services` namespace, since other files now refer to `Services.ISubmodelService` and `Services.LDraw.Reader`. A using alias with the same name as a namespace conflicts with it, so this file stops compiling.

I could rename the alias, or add per-type aliases the way another file does for `IBrickMetaInfoService`. But both types are used only in this one condition, so writing the full `Studio.Application.Services...` names there is the smallest and clearest fix, and I can drop the alias entirely. I still need to confirm that `Studio` resolves to the root namespace inside this class and not to some nearer type; `using Studio.DataModel.Info` suggests it does. The test is simply a clean build, plus confirming that an unknown BL colour still shows the warning icon.